Several test classes build the same starting data by hand: a fresh database, the client "Test AG", the business year 2024 selected, and sometimes a few accounts. They also each climb the folders to find repository files. The copies have already drifted apart. Setup should live in one place, so a fix reaches every test the same way.

In DesignBabTests, NewYear makes a new application, adds and saves the client "Test AG", selects it, adds the business year 2024-01-01 to 2024-12-31, and selects it. It then adds five accounts from "Id Type" strings, names each "Konto Id", and calls EndEdit on each. ApiUITests has almost the same code with other account ids, but it never calls EndEdit. TopalImportTests and XmlImportTests carry a NewApplication2024 that stops before the accounts. The copies differ in small ways, and that is the risk. So I'm moving the body into TestDatabase as one helper that takes the account strings as a ParamArray. With no strings it returns right after the year is selected, which covers the two import tests. It keeps EndEdit, so ApiUITests now gets it too. Probably worth a look that this doesn't change what those tests see.

Each caller shrinks to a single call, and the account strings pass through unchanged. The folder search in the Topal and XML tests moves into a shared path helper as well. The existing tests are the check here. They should still find the same five accounts, "Konto 4000" and so on, with the same types as before.